In the dispatcher callback that reacts to a camera-change result, the local variable that holds the top-level AlgorithmTabRoot is called "magic". The name says nothing about what the value is, and it makes the null-checks, the camera lookup and the follow-up refresh of the frame-rate fields harder to read and review. This is a readability cleanup. Give the variable a descriptive name, and update the comment that refers to it. Behaviour must stay exactly the same: the same checks, the same lookups and the same refresh calls, in the same order.

The callback runs on the UI dispatcher through BeginInvoke. It takes GetTopBaseNode() and casts it to AlgorithmTabRoot, storing the result in a local named "magic". It then checks that this root and its Owner are non-null, that nModuleID matches the owning VmModule's ID, and that nType equals 3221225472. If all of that holds, it looks up the "CameraName" EnumerationLx, fetches binary data by module ID and this.Name, and decodes it as UTF-8. If the camera value differs from the current one, it calls GetItemsValueUnit. When info[1] is not "0", it refreshes ResultingFrameRate and ResultingFrameRateAbs. The only problem is the name: "magic" hides the fact that the value is the tab's root node, and the comment above the condition repeats the meaningless name.

I am choosing "tabRoot" because it follows the type AlgorithmTabRoot and says what the node is, namely the root of the parameter tab. "root" alone would be vaguer, and the full type name would be needlessly long across the many uses. I am keeping the rename local and leaving the structure untouched. The inner null check repeats what the outer condition already guarantees. Removing it or caching the Owner cast would be a separate change that deserves its own review, so I am not folding it into a rename.

Every reference has to change together. That covers the declaration, the comment, both null-check conditions, the ID comparison, FindBaseNodeByName for CameraName, the GetBinaryData call, GetItemsValueUnit and the two frame-rate lookups. If a code reference is missed, the build fails, but the compiler will not catch a leftover in the comment. The variable is local to the lambda, so nothing outside it depends on the name. I should still check that "tabRoot" doesn't shadow or collide with any member or other local in scope.

No new behaviour needs testing. Any existing coverage of this path, or a manual check, should confirm that a camera-change result for the matching module still triggers the reload when the value changes, and still refreshes the frame-rate fields only when info[1] is not "0". It should also confirm that a result for a different module ID or a different nType is still ignored.